configurenodesecurity ignores the port given with /p when it checks that the caller is an administrator. The check always goes to port 8250, so on a node whose service listens on another port, enabling or disabling node security with the admin account fails or talks to the wrong service. The admin check should use the port the user passed, the same one the rest of the tool uses. The test for enabling and disabling node security should also run against a service on a non-default port.

Right now UserVerfication keeps a static field `port` set to 8250. IsAdmin puts that value on the GardaRia RPC service, together with the node name, before it queries the node. Both the enable path and the disable path call IsAdmin with only the node name and the credentials. cParam.Port is parsed from /p, but the admin verification never sees it. A service on any other port is therefore unreachable for this check. The test works around this by hosting its CacheServiceHost on 8250 exactly, on a loopback address where that port is free.

I'd rather drop the static field and give IsAdmin an explicit port parameter than overwrite the static field from cParam. A mutable static that each caller must remember to set first is easy to get wrong, and a parameter makes both call sites show where the port comes from. Both call sites in the enable and disable handlers have to pass cParam.Port. The domain-user branch (VerifyUser and IsNodeAdministrator) is a separate question. It probably needs its own look to see whether it also assumes the default port.

For the test, I host the service on CacheServiceHost.FreePort(node) and pass "/p " + host.Port on every invocation. I keep the node on an address where 8250 is free, so a fallback to the default port would fail to connect instead of quietly succeeding. The test should pin down three things: a wrong password is rejected and security stays off, the right password enables it, and disable with /U, /P and /C turns it off again, all through the explicit port. I'll update the helper's comment to say why the default port must be free.